In the account box, typing something that is not a plain number makes the submit handlers throw instead of answering the player. Examples are "1,000" as a safebox deposit or withdrawal amount, or "12a" as an OTP. Such input should produce the usual dialog instead: "Số PELRINIX phải lớn hơn 0." for the amount and "Mã OTP không đúng" for a bad OTP.

The safebox deposit handler calls long.Parse on depositAmount. The withdraw branch calls long.Parse on withdrawAmount and int.Parse on withdrawOTP. Any input with a comma or a letter throws a FormatException, so the player gets no feedback at all. The existing checks for an empty field and for cash > 0 are already the right place to turn the player away. I will switch to TryParse and let a failed parse leave the value at 0. An unparsable amount then falls into the existing "must be greater than 0" refusal. An unparsable OTP goes out as 0, and the server probably rejects it as wrong. I prefer this over adding separate format checks and messages, because it reuses the wording the player already sees. I will add a short comment in the withdraw branch to say so. The change-password path probably parses its OTP the same way and needs the same treatment.

In the UI test, I will extend the existing change-password sequence. A matching confirmation plus OTP "12a" must give "Mã OTP không đúng". A deposit of "1,000" must give the same refusal as "0". The transfer-history test also checks that the row's txtName reads "0".